The render-mode annotator, which shows the short tag for the current rendering mode (maximum intensity projection, shaded opacity blend, opacity blend, iso surface or average) and offers a combo box to switch modes, still refers to the platform under its old DorlelioMip naming. The platform libraries now use the PmsMip naming, and the sibling annotators are moving to it as well, so this annotator no longer builds against them. It should build against the PmsMip platform again. The labels, the list of modes it offers and how a choice is applied should stay exactly as they are today.

Today the annotator's constructor fills two dictionaries keyed by System.Type. possibleModes maps each rendering model type (MaximumIntensityProjectionModel, ShadedOpacityBlendModel, OpacityBlendModel, IsoSurfaceModel) to a short text key such as "string.tag.render.maximum.short". possibleActions maps the same types to GUI action identifiers such as "action.view.isosurface". When it calculates, it gets the scene from the presentation state through PresentationAspectUtil.GetScene, builds a SceneModel and resolves the label through the TextManager. For the editor it builds an EditorElement around a combo box type, and it only offers a mode when the viewer's IGuiModelProvider has the matching action and that action is Enabled. Every platform type it uses, through the using directives, the aliases and several fully qualified names, sits under Zentevik.DorlelioMip.

The platform namespaces are now Zentevik.PmsMip. The neighbouring annotators are moving from both EvvaVex and DorlelioMip to that same root, so this file has to follow. The combo box control also changes its name along with the namespace: the editor should use PmsComboBox instead of DorlelioComboBox. The directive for Private.Viewing.Annotators.ImageInfo.Calculator.Util is probably not used here at all. I'll drop it rather than carry it across, and let the compiler confirm nothing depended on it.

I could bridge the gap with a project-wide alias, or map the old root onto the new one somewhere, and leave this file alone. That would hide the real dependency and leave the codebase half on each name, and the sibling files are being rewritten directly anyway. So I'll rewrite the references in place. I'll keep the fully qualified forms where the file already uses them. The GuiModels.Action reference in particular is spelled out in full, most likely so it doesn't collide with System.Action, so shortening it is not worth the risk. The typeof keys and both calls to PresentationAspectUtil.GetScene keep their full qualification, just with the new root.

Changing the namespace changes type identity, but both the dictionary keys and whatever looks them up refer to the same platform model types. As long as SceneModel reports its rendering model as those PmsMip types, the lookups still match. It is worth a look at how the key is derived from the scene to make sure nothing compares by type name string. The text keys and action identifiers stay the same, so the resource lookups and the check on provider.GuiModels[actionIdent] behave as before. A missing or disabled action still leaves that mode out of the list. A null scene still leaves values null.

Beyond this file, the other annotators in Zentevik.RennoZo.Viewing.Annotators need the same treatment. One of them also seems to lose its System.Windows.Forms import, and another still has an unqualified DorlelioMip.Private.Interfaces.Utilities reference further down that must move too. Project references have to point at the PmsMip assemblies. Whatever creates controls from EditorElement's type argument must recognise PmsComboBox, so I need to check that it exists in Public.Viewing.Foundation.GuiControls.

A build of the annotator project with no remaining DorlelioMip or EvvaVex references is the first check. Beyond that, a test should pin down the behaviour. For each rendering model, the annotation shows the expected short tag. The editor offers only the modes whose actions are present and enabled. Choosing a display text in the combo box maps back to the right model type and its action.